The Coupon entity declares DepartmentCode and CategoryCode as strings, even though department and category codes are numeric identifiers elsewhere in the model. Code that scopes a coupon to a department or category has to parse or compare text, and a coupon that applies to no department or category has no clean "no value" state apart from null or empty strings. Both fields should be exposed as optional numeric codes. That way coupon scoping lines up with the codes it refers to and an unset code is plainly absent. This fits the wider effort to give these generated entity columns their correct types.

Today the Coupon data row declares DepartmentCodeEntityColumn and CategoryCodeEntityColumn with typeof(string). The matching virtual properties read and write through GetColumnValue<string> and SetColumnValue. Every other column in this block is typed to what it holds: bools for the IsWholeReceiptCoupon, IsDeptartmentCoupon and IsCategoryCoupon flags, decimal for MaxDiscountAmount, int for MaxApplyPerTransaction. The two code columns are the odd ones out. The sibling entities are getting the same kind of correction: CompanySettings moves page sizes and DiscountUI from string to int, and CompanyInfo moves ConsolidateCart from string to bool. So this is probably one pass over mistyped generated columns, not a one-off.

The cause is simply a wrong declared type. A code is a numeric key, so it should be numeric. It also has to be nullable, because a coupon is only tied to a department when IsDeptartmentCoupon is set, and only to a category when IsCategoryCoupon is set. A whole-receipt coupon has neither. I am choosing long? over int? because the new PoleDisplaySettings entity uses long for its CompanyCode, and that is how codes appear to be typed in this model. Keeping the code types consistent avoids casts when comparing a coupon's department or category against product data. The alternatives are worse. Leaving the columns as strings and parsing at call sites spreads the problem around. A non-nullable long with 0 meaning "none" would invent a magic value where the flags already express scope.

The column declaration and the property must change together. The EntityColumn type is typeof(long?), and the getter uses GetColumnValue<long?>, so the metadata and the accessor agree. If they differ, the cast inside GetColumnValue would probably fail at runtime. The flag columns keep their names, including the unusual spelling IsDeptartmentCoupon. Renaming it is out of scope and would break callers.

Beyond this file, every caller of Coupon.DepartmentCode or Coupon.CategoryCode needs a look. Any comparison against string codes, string.IsNullOrEmpty checks, or assignments from text input will stop compiling or will need HasValue and parsing moved to the edge. The backing database columns and any mapping or seed data also need checking. If the stored data is actually text, existing rows must convert cleanly to a number or become null. A non-numeric legacy value is the main edge case. So is a row where the flag is true but the code is null, which the application logic should probably treat as invalid, not as "applies to everything".

A test should create a Coupon, assign DepartmentCode and CategoryCode numeric values, and read them back unchanged. It should also confirm that an unset code reads as null, not 0. A second check should assert that DepartmentCodeEntityColumn and CategoryCodeEntityColumn report long? as their type, so a future regeneration cannot quietly revert them to string.